When a call ID in the list is no longer in tracking, building the text dump of the visual queue throws a null reference error, and the whole output is lost. Unresolvable calls should be skipped, the way the flat collection already handles them, so the rest of the dump still comes out.

AppendCollectionToStringBuilder maps each call ID through GetBaseRecordFromCall and then reads fields such as MiTAIGlobalId straight off the result. The existing comment says plainly that nulls are not filtered here, unlike the flat collection. So a call that has left tracking, probably because it ended while the queue snapshot was still being taken, yields a null record, and the AppendFormat call dereferences it and throws.

The simplest fix is to match the flat collection and drop null records before the loop. I'd rather not write a placeholder line for a missing call. The flat path already skips such calls, and keeping the two outputs consistent matters more than noting the gap. I also update the comment to say that unresolved calls are skipped. A test should pass a list in which one ID resolves to nothing. It should check that no exception is thrown, that only the resolved calls appear, and that an all-missing list produces empty output.